In the player-enter handlers of Generator and Connector, the wire a player is carrying is held in a variable called s. The name says nothing about what it holds, which makes the connect-and-restart logic harder to read. Give it a descriptive name in both classes without changing behaviour.

In Generator.OnPlayerEnter, the code asks _connectionManager.GetPlayerWire(playerId) for the wire the player is carrying and stores it in a variable named s. If that is null, it creates a dynamic connection from netId. Otherwise it closes the carried wire with CreateStaticConnection(playerId, s.GetEndId(), netId) and then starts a new dynamic connection from netId. The logic is fine, but a reader has to trace the call to learn that s is a wire. Connector.OnPlayerEnter has the same block with the same variable name.

I'm renaming s to wire in both places, which matches GetPlayerWire. A longer name like carriedWire would add little, since the comments already say the wire is being carried. I'll keep the null check, the order of the calls, and their arguments exactly as they are, so behaviour doesn't change and no new test is needed. Any existing tests that enter a point with and without a carried wire should still pass.